The toolbar buttons for adding and removing tasks show only an icon, so users have to guess what the green plus and delete glyphs do. The same problem exists on the user, role and permission management toolbars. Each of these buttons should show its label next to its icon, so the action is clear without hovering or trial and error.

Right now toolStripButtonAddTask and toolStripButtonRemoveTask have DisplayStyle set to ToolStripItemDisplayStyle.Image. Each one has an Image resource (add1 and delete) and a Name, but WinForms draws only the icon. The fix is to switch DisplayStyle to ImageAndText so the button's Text renders beside the image. I prefer this to dropping the icons or relying on tooltips, because it keeps the visual cue and makes the action readable at a glance. This only works if each button's Text property holds a meaningful label. I still need to check that in the designer code, because with Image style a placeholder text would never have shown up.

The same switch applies to the user, role and app-permission toolbar buttons in the other designer file, so the look stays consistent. Wider buttons might crowd or overflow the toolstrips, so I should check the layout at the form's default size. The check to run is visual: open each form and confirm every affected button shows both its icon and a sensible label.